The LZX section reader keeps its own copy of the "read exactly N bytes from an offset, fail if the stream ends early" loop, which duplicates the helper in the container base class. We want a single shared read path so truncation is handled and reported the same way everywhere.

ContainerStream.ReadBytes is a protected instance method. It seeks to an offset and loops on Read until the buffer is full. If a read returns zero or less it throws EndOfStreamException, naming m_FileName. The LZX section class does the same thing with its own loop into the m_Input field and throws "LZX content truncated". It has no ContainerStream instance to call through, so it cannot use the protected method. I will pull the body out into an internal static overload. It takes a Stream, the offset, the length and a caller-supplied label, and the error becomes label + " is truncated". The existing instance method then just forwards m_FileName, so its message stays as it was.

The LZX reader passes "LZX content", which changes its message only slightly. Its m_Input field can become a local, because the decoder is handed the array right after the read. I will also drop that class's unused Length property, but usages still need a check first. A test should cover a stream shorter than the requested length, confirm it throws with the label in the message, and confirm a full read returns exactly the requested bytes.